Several test classes each carry their own copy of the code that writes a "past the tutorial, missions allowed" save into PlayerPrefs and then starts the game scene. The copies have drifted. Some always overwrite the tutorial progress, some keep existing progress, and one skips saving. There should be one shared way for any engine test to start the game in the main menu, and it should behave the same everywhere.

The shop tests, crafting tests and mission tests call a static `MenuSave.Open(DataPath)` declared at the bottom of the shop test file. It always overwrites the "TutorialProgressManager" key with `finishedMine = 0, allowMissions = true` and then calls `Scenes.Start`. The store and end-of-run tests each have a private `Start()` that writes the key only when it is missing. The mine-run test sets the key without calling `PlayerPrefs.Save()`. Three versions of the same setup now do slightly different things. The overwrite matters for the end-of-run restart test: a restart has to keep the tutorial progress the first run wrote, or the results screen check can break.

I'll put one protected `StartPastTutorial()` on `EngineTest`, since every caller already derives from it (probably also through `DigTest`). It writes the key only if missing, saves, and starts the scene. Then I'll delete `MenuSave` and point its callers here and in the crafting and mission tests at the new method. The store, end-of-run and mine-run tests get the same switch. For the shop and slot-machine tests, the only behaviour change is that a key already present is kept. I still need to check that PlayerPrefs is cleared between tests so no stale progress leaks in. The existing tests already cover this: they assert the menu opens, and the restart test asserts the results screen comes back.